The menu item rendering in the menu web component no longer matches the menu definitions. The menu item modes and URL open modes are probably called Url and JavaScript, and OpenInIFrame, JQueryDialog, ReloadPage, NewTab and NewWindow, while the renderer still uses older names, so the menu web project does not build. The menu should render exactly as before for every kind of item: the same links, onclick scripts, new-tab and new-window behaviour, dialogs and page reloads, written against the current names. The comment that describes the URL rules should use the same names.

The method that builds one menu entry first works out a data URI. Only an item in the Action mode that has UrlData gets a real URL from GetUrl. A Script item gets "javascript:" followed by its JavascriptCommand, and every other item gets a bare "javascript:". It then switches on UrlOpenMode. SameWindow writes an anchor that clears the breadcrumbs for an Action item, or one whose onclick runs the HTML-encoded JavascriptCommand. PopUp builds an iframe dialog script through PopupHelper.GetShowIframeScript. ReloadSamePage calls MainMenu.ReloadPage. NewTab uses target='_blank'. BetterWindow calls window.open in a 500 by 500 window, and that whole script is HTML-encoded because it sits inside a single-quoted attribute. At the end it wraps the HTML in a MenuItemViewModel together with the sub-items and the required roles.

The names this method uses are probably out of date. The definitions now seem to call the modes Url and JavaScript, and the open modes OpenInIFrame, JQueryDialog, ReloadPage, NewTab and NewWindow. I still need to check the enum declarations to confirm that each old member maps to exactly one new one: Action to Url, Script to JavaScript, SameWindow to OpenInIFrame, PopUp to JQueryDialog, ReloadSamePage to ReloadPage, and BetterWindow to NewWindow. The meanings look the same. The iframe case is the plain in-page navigation that clears the breadcrumbs, and the jQuery dialog is the popup iframe. So I rename the references and leave every branch body alone. Mapping by member name keeps the meaning; mapping by numeric value could silently swap two cases if the order of the members changed.

I could add aliases or casts to the enums so that this file keeps compiling. That would leave two vocabularies for the same concept and hide the mismatch. Renaming the references here is smaller and keeps a single set of names. The comment above dataUriStr also has to change. It talks about Action and Script items, and after the rename it should say that a Url item with no UrlData, or any non-JavaScript item, gets "javascript:", and that GetUrl may return null.

The RequiredRoles call at the end needs a look too. Chained after Items, the compiler apparently can no longer infer its generic argument, maybe because an overload or extension method in the newly referenced namespaces gets in the way. Writing RequiredRoles<MenuItemViewModel> explicitly removes that problem and keeps the result typed as MenuItemViewModel, which is what the method returns.

Some behaviour must stay as it is. NewTab keeps its name, and the default branch does not change. A JavaScript item under OpenInIFrame still gets an href of 'javascript:' and the encoded command in its onclick. A Url item with no UrlData still falls back to a bare "javascript:". The NewWindow and dialog branches still receive whatever dataUriStr holds, which may be null when GetUrl returns null for an empty URL. I leave that as it is.

A test should render one item for each open mode, using both Url and JavaScript items, and check the anchor text. The iframe case should contain MainMenu.ClearBreadcrumbs for a Url item, and the encoded command for a JavaScript item. The dialog case should contain the PopupHelper script. ReloadPage should call MainMenu.ReloadPage(). NewTab should have target='_blank' and the URL. NewWindow should have the encoded window.open call. It should also check that a Url item without UrlData, and a JavaScript item, get "javascript:" in the href, and that the roles passed in end up on the view model.